Almost every "set" button in the serial control tool reads numbers straight out of its text boxes. If a box is empty, holds a decimal like 0.975, holds letters, or holds a value too big for the field (for example 70000 for a 16-bit frequency), clicking the button throws an unhandled exception instead of telling the operator what went wrong. A hardware ID shorter than four characters fails the same way. Bad input should instead bring up a short message box, and nothing should go out on the serial line or be counted as sent.

Right now each click handler builds a small command frame whose header starts with 0x55. It fills the payload from ushort.Parse, Int16.Parse or uint.Parse on a text box. Those calls throw FormatException on empty or non-numeric text and OverflowException on out-of-range values. A WinForms click handler has nothing to catch them, so the operator gets the framework's unhandled-exception dialog, or worse. The hardware-ID handler reads tb_hardware_id.Text into a four-byte payload, and with fewer than four characters it probably indexes past the end of the string.

I want each handler to check its input before it touches the frame. When the input is bad, it shows "输入数据格式错误" and returns. The simplest form is to swap each Parse for the matching TryParse with an early return, kept on one line per field. The other option the code invites is a try/catch around each handler body. I don't want that, because it would also swallow failures from the port write itself and hide them behind a wording about input format. TryParse also keeps the parsed type exactly the same (ushort, short, uint), so the ranges stay as they are. Any value Parse would have accepted still produces the same bytes.

A few handlers need care. bt_cycle reads two boxes, tb_freq_set and tb_enlarge_state, and both must be checked before any byte is written. The adjset handler has nine ushort fields, and I check each one in turn. The handler for the ten tb_adj boxes does a lot of per-value sign handling after Int16.Parse. Rather than rewrite that block, I check all ten boxes with Int16.TryParse in a loop first and return on the first failure. The existing parsing then runs only on text already known to parse. The baud handler parses cb_set_baud as uint before dividing by 100. I split that into a TryParse into a local and then the division. The hardware ID isn't numeric, so it gets a length check with its own message, "硬件ID需4个字符".

Edge cases that should now be refused include empty text, a decimal such as 0.975 in an Int16 field, a value above 65535 in a ushort field, a negative number in a ushort field, and letters in the baud combo. A hardware ID of two characters is refused. Valid inputs must behave exactly as before.

The same Parse pattern sits in the FPGA parameter window's handlers, such as bt_pulse_freq_set, the short-range and far-range setters and the pulse-width setter. Those frames start with 0xAA. They get the same TryParse-and-return treatment so the two windows behave alike. I should still look over the rest of the project for any remaining Parse on user text.

The tests should click a button with bad input, wait for a message box to appear, and close it. Then they should assert that no bytes arrived on the line and that tb_txcnt didn't change. Useful cases are a two-character hardware ID, bt_cycle with tb_freq_set=70000, button2 with tb_adj1=0.975, the baud button with "abc", and an empty FPGA pulse-frequency box after opening that window. The existing tests that check exact frames for valid input should keep passing unchanged.